Moving a column towards the back of a table with MOVE COLUMN puts it one position short of the requested target. A column at position 1 moved to 4 ends up at 3. An oversized target is also handled inconsistently, because it is clamped to the column count rather than the last valid position. A moved column should land exactly at the requested zero-based position, and an oversized target should put it at the end, so that table layouts match what the statement asks for.

In the toMOVECOLUMN branch, the target position comes from argument token 6. If it is larger than Columns.Count, it is clamped to Columns.Count, but positions are zero-based, so the highest valid index is Count - 1. When moving towards the back, the code deletes the column and then inserts it at LPosition - 1. That compensation is the bug. After the delete, the list has one fewer element, and inserting at the target index places the column exactly at the target in the final layout. The existing comment's own example (from 1, target 4, inserted at 3) shows the column ending at 3 instead of 4. The minus one only looked right because the clamp to Count needed it to avoid inserting past the end.

I fix both together. The clamp becomes Count - 1, and the back-moving case inserts at LPosition, the same as the front-moving case. After the delete there are Count - 1 columns, so inserting at index Count - 1 appends at the end, and an oversized target still moves the column last. I also rewrite both comments so they describe the new rule and the corrected example. The front-moving branch is already correct and stays as it is.

There is a side effect on the same-position check. A column that is already last, given an oversized target, now clamps to its own position and skips the rebuild. Before, it was clamped to Count, took the back branch, and was reinserted in the same place, which forced a pointless rebuild. Tests should cover several cases: moving from 1 to 4 lands at 4, an oversized target moves a column to the end, moving the last column with an oversized target leaves the layout unchanged, and moving towards the front behaves as it did before.